The service misbehaves under real traffic. JSON messages that arrive split across several socket reads get lost. Replies and keepalive traffic written from different threads can interleave on the same SSL stream. Clients that negotiate a TLS version newer than 1.0 cannot connect. The client certificate test accepts certificates it should refuse. When the main loop hits an error, the next round starts while the old listener and threads are still running, and shutdown does not wait for the print thread. All of this should be fixed so the connection is stable and restarts cleanly.

In the receive loop, `contentReceived` is cleared at the top of every pass and then set to the decoded bytes of a single `stream.Read`. That only works if each read holds whole JSON objects. When a message is split across two reads, the first half fails to parse and is thrown away, and the second half arrives with no start. I will append each read to `contentReceived` instead of replacing it. After the parsing block, the buffer should keep only the part that is not yet complete: `contentReceived.Substring(first)` when `found` is set, and an empty string otherwise. The parsing code above that point sets `found` and `first`, and I still need to confirm that `first` really marks the start of the trailing incomplete object and not the last consumed one. A test should send one JSON object in two chunks and check that it reaches `queueJTokenIn` exactly once. It should also send two objects in one read followed by a partial third.

Writes go to the SSL stream from two places: the `ns.Write` call in the service and the `stream.Write` call in the socket thread's send path. An `SslStream` does not allow concurrent writes, so records can interleave or an exception can be thrown. I will add one static lock object on `Service` and wrap both writes in it. I prefer this to routing every send through one queue, because the two call sites already exist and a shared lock is the smallest change. Only the write itself goes inside the lock, so `Service.restartTimer()` and the error handling stay outside it.

The authentication call passes only `SslProtocols.Tls`, so clients that insist on 1.1 or 1.2 fail the handshake. I will allow Tls, Tls11 and Tls12 together. That keeps existing clients working and admits newer ones. In `ValidateClientCertificate` the policy check and the issuer/subject comparison are joined with `||`, so either one alone is enough to accept. The intent is that both must hold, so the operator becomes `&&`. A test should present a certificate with the right issuer and subject but with policy errors, and expect it to be refused.

The main `do … while (!shutDown)` loop declares `server` inside the `try`, so the `catch` block cannot reach it. After an exception it only logs and loops. The listener, the client socket, `mainService` and the worker threads from the failed round are all still alive when the next round binds the port and starts new threads. I will move the `server` declaration above the `try`, initialised to null. In the catch I will stop the server and close the client when they exist, call `mainService.shutdown()` and `WOperation.shutdownWorkerOperation()`, and then join `threadMain`, `threadPrint` and `threadWO`.

Those joins rely on the threads having been created before the exception. If the failure happens earlier, a thread reference could be null or unstarted, and I still need to check that. On the normal shutdown path the print thread is never joined, so I will add `threadPrint.Join()` before the worker operation is shut down.

The joins only finish if each thread leaves its loop on shutdown. In related code, `finishPayment` now runs after the `Stop` flag is cleared, and its exceptions are logged. The print loop gets a try/catch, and the log writer closes its file in a `finally`. These keep the joined threads from dying silently or holding files. A test should force an exception in one round and check that the next round binds the port and runs a single set of threads.